The GeneratedTransform class carries helper enumerators that nothing seems to need any more: the null check for id 393, the single-value child readers for ids 394 and 384, and the constant 2 for id 397. They add clutter to an already dense partial class and make the 393/389 evaluation paths harder to follow. I want the class trimmed to the helpers actually in use, with the transform's output unchanged.

Right now FnIsNull393 wraps the whole FnReadChildItemsSlamIndikator394 sequence in DataType.IsNull and always yields exactly one item. FnRefReadChildItemsSlamIndikator399 and FnRefReadChildItemsVandingIndikatorSB389 each yield a single stored value, under 394 and 384 respectively. FnConstant397 wraps a fresh PrimitiveDataNode holding (UInt16)2 with no parents. The plan is to delete these four methods and leave FnParamItem0n227, FnReadChildItemsVandingIndikator389 and FnIf393 untouched. I'm removing them rather than rewriting or consolidating them, because the goal is a smaller class, not different behaviour.

There is one catch. FnReadChildItemsVandingIndikator389 still iterates FnRefReadChildItemsVandingIndikatorSB389, so the build only holds if that method is defined in another part of this partial class. That probably explains why it is safe to delete here, or even why it is a duplicate, but I need to confirm it before removing this copy. I also have to search every part of GeneratedTransform for callers of FnIsNull393, FnRefReadChildItemsSlamIndikator399 and FnConstant397, FnIf393 in particular, and either find another definition or repoint each caller. A test should run the transform over inputs where the 394 and 384 children are present and where they are absent, and pin down that the outputs match the current ones.